The comments in SerializedDataset's IsMissingData getter refer to fields by short, meaningless labels such as ebo, ebp, ebq, ebr and ebt. These labels no longer match the named fields the code actually checks. Anyone reading the completeness rules has to guess which array each sentence means. The comments should describe the checks in terms of the real fields: the id, root folders, root and nested .xer files, and inactive nested folders. The rules themselves stay the same.

IsMissingData returns true when _id has no value or _rootFolders is null. It also returns true when _rootXerFiles is null or has an entry with a null path or a snapshot whose own IsMissingData is true. It does the same for _nestedXerFiles, which additionally requires its middle value to be present. At the end it returns whether any element of _inactiveNestedFolders is null. The code already uses readable field names, but the comments still say "the value at ebo", "the path array at ebp", "each entry in ebq" and so on. A reader cannot tie those labels to anything in the code. The fix is to reword each comment so it names the field it describes, using plain terms like "the id", "the root folder array", "root .xer file entry", "nested .xer file entries" and "inactive nested folders". I keep the explanation of the recursion into SerializedSnapshot.IsMissingData, since that is the useful part.

I am touching comments only. The conditions, their order and the final Array.Exists stay exactly as they are, so no behaviour changes and no test is needed beyond the build still compiling. I could rename things or restructure the checks instead, but that carries risk for no gain. The related comments in other files that still use labels like ezr, dsq, fbv and WorkspaceLoaded get the same treatment so the wording stays consistent.